The pay stubs screen can crash or get stuck when loading pay stubs fails. The constructor starts the load without awaiting it, and the refresh command awaits it with nothing around it. When the fetch throws, the error should be reported and the screen should settle into a sane empty state: not refreshing and no stubs shown.

The view model calls LoadData twice. The constructor calls it without awaiting, so it can fill the lists in later. The refresh command's lambda awaits it after clearing RefreshObj.DataRefresh. Neither call handles exceptions. An exception from the un-awaited call in the constructor is probably unobserved or lost. An exception in the refresh lambda probably escapes the relay command and can bring the app down. In both cases RefreshObj.DataRefresh stays false, so the refresh indicator never stops.

I'd rather not scatter try/catch around every LoadData body. Instead I'll add one wrapper that awaits LoadData and catches any Exception. In the catch it reports the exception through _logger.ReportException, sets PaystubListItems to null and HasPay to false, sets DataRefresh back to true, and sets IsNoRecordsTextVisible to false. The last two match what the success path in LoadData does at its end. Both call sites switch to the wrapper, and the constructor stays fire-and-forget as its comment describes. One edge case needs a look: clearing the list on failure may hide stubs that loaded before, which seems acceptable.

A test should make the pay service throw and then check three things: the exception is reported, the refresh flag returns to true, and the list is null.